The mercenary status panel clears whenever the mercenary's unit vanishes from the map, even when it has only walked out of view. Only the mercenary's death or the end of its contract should clear it. Otherwise players lose their mercenary's info just by moving away from it.

Today AoSumirUnidade reads the unit id and the vanish type byte from the 0x0080 packet, then calls E(id) for any mercenary that leaves, whatever the type. A mercenary that merely goes out of sight therefore drops its sheet. I want E(id) to run only when the type byte is 1, which is death. A type of 0 means the unit just left view, so the sheet stays.

That leaves contract expiry uncovered. The contract end arrives as a 0x0291 status message, so CpStatus needs to check the message id. When it falls in 1266 to 1269, CpStatus calls E(Mercenario.Gid) and then carries on with ApplyStatus as before.

The test needs to pin down four cases. A vanish for another id with type 1 leaves Mercenario.Ativo true. A vanish for the mercenary's own id with type 0 leaves it true. A vanish for the mercenary with type 1 clears it. A 0x0291 packet carrying 1267 also clears it. MsgStrings.Carregar("") loads the message table so ApplyStatus can run in the test without real data.